The Account object, built from a ZHXX row, loses the account's display name (ZHMC) and its protection password (SYMM). The account tree needs the stored name to label accounts and to show renames. The password is needed to check and unlock protected accounts.

Today the Account(DataRow) constructor reads ZH, NSRSBH, NSRMC, SWJGDM and a few flags. It never reads ZHMC or SYMM. It keeps UsePasswordProtect as a bool, but it has no field for the password itself. The new tree control labels account nodes by name, and the tests expect the label to be "公司T001" and a renamed ZHMC to be stored. The protected-but-locked icon also depends on checking a password. So the object has to carry both values.

I'll add two public string fields, AccountName and SYMM. This follows the existing public-field style rather than properties. The constructor fills them with the same `row[...] as string` pattern, using DataTableAccount.ColumnZHMC and ColumnSYMM. I still need to check that those constants exist, and add them if they don't. Because of the `as string` cast, a DBNull value becomes null, so callers have to treat a null name or password as empty. Tests should check that both values are read back after an account is created and after it is renamed.